The UF1 tile group builder no longer compiles. Its code is now split across more than one source file, and its layer-option selection calls still pass the function-location argument under a parameter name that no longer exists. The class should build again with its split layout. The main and large-screen layer-option swappers must keep producing the same groups as before.

Uf1TileGroups is declared here as a plain public class deriving from GroupBuilder. Another file also declares Uf1TileGroups in the same namespace, holding BuildLargeScreenEncoderFunctionGroups. Two non-partial declarations of one type are a duplicate definition, so every declaration needs the partial modifier, with the same GroupBuilder base and public accessibility. I could fold everything back into one file instead, but the split keeps this very large builder manageable, and NucleusTileGroups is being split the same way.

The two LayerOptionSelection calls, one under ".MainGroupSwapperControl" and one under ".LargeScreenGroupSwapperControl", pass AssignerFunctionLocation.LayerOptionSelect by name as assignerFunctionLocation. The callee's parameter is being renamed to location, and a named argument breaks at compile time when that happens. I keep the named form rather than going positional. It reads clearly, and it probably skips other optional parameters. Other call sites that use the old name still need a look.

A test should confirm that each layer's swapper still resolves "LayerOptionSelection" at the LayerOptionSelect location, for both the main and large-screen variants.